When you edit a template's details from the template designer, the designer builds the dialog input by hand. It fills in only the name and description, plus the author when you are editing rather than upgrading an old form. It then decides the result from a returned bool and a cancel flag. The dialog should instead work from the template itself, so that everything it edits reaches the template consistently. The designer's record-type tree should list the template's forms.

Right now EditTemplateDetails builds the message in one of two object initializers. They differ only in whether Author is set from Settings.UserName. It then calls ShowDialog with a long list of positional flags and treats either a false result or message.Cancel as a cancel. The designer only knows about name and description, but the dialog also edits icon, color and the workflow hierarchy. It is better to give the dialog the whole template and let it fill in and write back the details. So I construct the message from Template with an edit flag. That flag is the opposite of isNewTemplate, and I note this in a comment so the inversion is clear. After a plain ShowDialog, I check only the message's cancelled state. The new-template case used to leave Author empty, so I need to confirm the message keeps that behaviour when the flag is false. Dismissing the dialog without OK must still count as cancelled, because the returned bool is no longer consulted.

The tree refresh reads the template's form collection through Forms instead of RecordTypes, and it still skips subsections. The workflow setup in the details view model reads the same collection, so the two must agree. Tests should cover three things: cancelling returns null, a new template versus an edit carries the right author, and the tree contains only non-subsection forms.